The label orientation enum in the parts database is moving from Vertical/Horizontal to Portrait/Landscape. The patch panel settings model still uses the old names, so it no longer compiles against the renamed enum. It needs to use the new names with the same mapping it has today. A vertical patch panel setting still gives a portrait label, and any other setting gives a landscape one, whether the setting comes from last-used settings, an explicit model or a legacy design file. Every other app model, such as terminal block and breaker box, moves to the same names.

The patch panel defaults model picks an output orientation from a boolean IsVertical in several places. It does this in the constructor that loads from last-used settings, at the top of BuildLabel, in UpdateDesignForNewLabel, and in the legacy-file parse. That parse reads PartInfo.OutputOrientation, folds it to one of two values, and then sets model.IsVertical from the result. All of these spell the enum as LabelOutputOrientation.Vertical and Horizontal. The enum is being renamed to Portrait and Landscape, and the other app models are switching at the same time. The base model's constructor now defaults to Landscape, and its DontPrintTrailer rule, its fit-to-content height branch and its breaking-change check all compare against Landscape now. So this file has to follow or the build breaks.

For this file the mapping is one to one: Vertical becomes Portrait and Horizontal becomes Landscape. I am keeping the patch panel's direct mapping, IsVertical true to Portrait. I am not copying the breaker box, which deliberately inverts it, mapping vertical to Landscape. Its comment says that inversion must stay in step between BuildLabel and UpdateDesignForNewLabel. Nothing in the patch panel suggests an inversion, and adding one would change behaviour that should not change. I could add aliases to the enum so old names keep working. I am not doing that, because having two spellings for the same value invites the kind of confusion the rename is meant to remove.

In the legacy parse, the ternary still folds everything that is not Portrait into Landscape. Any other value the parts database might report still ends up as Landscape, as it did with Horizontal before. I need to check whether the enum has members beyond these two. If it does, that fold is the place where they are silently treated as landscape. The IsVertical write-back keeps its meaning, so a portrait legacy file still round-trips as vertical.

While I am touching BuildLabel, I am renaming its tuple element from partInfo to part. The terminal block override is also switching its elements to part and design, and the two overrides should read the same. Only the local use in the UpdateDesignForNewLabel call refers to it here. Callers elsewhere that read the element by name need a look, though tuple element names must match those of the overridden method. The base class now also declares an abstract IncompatibleSupplyMessage. Each concrete defaults model, this one included, probably has to provide it somewhere in its file before the build goes through.

Tests should pin the mapping in every direction for the patch panel. Last-used settings with IsVertical true give Portrait, and false gives Landscape. Running UpdateDesignForNewLabel with a vertical model sets Orientation to Portrait. Parsing a legacy design whose part reports Portrait sets IsVertical true, and a Landscape part sets it false. A breaker box test next to these would guard its intentionally inverted mapping, so a careless shared fix cannot flatten the two into one.